When I reorder entries in the my-menu tree with the up and down buttons and then save the portal view configuration, the saved menu keeps the old order. The saved file should follow the order the tree shows, so the portal reads back the arrangement I chose.

Right now btnPortalViewConfig_Click serializes dtMymenu straight to JSON, wraps it as {"data": ...}, encrypts it and writes Mymenu.json next to the executable. The ▲/▼ handlers move only the TreeNodes under tvMyMenu.Nodes[0] and never touch the table's rows, so row order in dtMymenu is still insertion order. That is why the save ignores the reordering. Reordering the DataTable inside the move handlers would also work, but the tree is already the user-visible source of truth. Building the output from the tree at save time keeps the fix in one place.

My plan is to clone dtMymenu's schema and walk the child nodes in order. For each node I read its Tag as the menuId, then import the dtMymenu rows that match it. I use Distinct on the ids so a duplicated node doesn't write rows twice. Rows whose menuId has no node get dropped. That seems right after a remove, but it is worth keeping in mind. The clone is skipped when dtMymenu is null. The loop still dereferences it, though, so I should check whether a null table can actually reach this handler. A test should move the second node up, save, decrypt Mymenu.json, and assert the menuIds come back in the tree's new order.